The garage and car-catalogue tests can pass even when game code throws while they run. Exceptions raised inside simulated callbacks and event handlers are caught and recorded by the test environment rather than failing the test. So a garage screen that shows the right car and price, but hit an error on the way, still looks green. Each of these scenarios should fail when any exception was recorded during the run, and pass only when it completed without errors. Otherwise regressions in unlocking, purchasing, colour selection and navigation can go unnoticed.

Right now the garage tests drive the screen through actions such as showing a car, stepping colours with `_Previous`, selecting or unlocking cars, and going back to level or chapter select. The catalogue tests build `CarDynamicData` and `CarProperties`. All of them check only visible outcomes: text on `CoinButtonText`, whether buttons are active, `PlayerPrefs` and `P31Prefs` values, the active scene and `RALVENIXGameConstants.gameState`. The test harness probably collects exceptions thrown from Unity-style callbacks into `StandIn.Exceptions` instead of letting them reach xUnit. Nothing in these tests ever looks at that list, so a failure partway through a handler stays silent as long as the state it left behind happens to match.

My fix is to finish each of these scenarios by asserting that `StandIn.Exceptions` is empty. I put the check last so that the specific assertions about what went wrong still report first and give the more useful message. The empty-exceptions check then catches errors that did not disturb any observed state. I considered moving the check into a shared teardown in `GameTest`. That would cover every test without repetition, but it would probably also hit tests that provoke errors on purpose. A failure raised during disposal is also reported less clearly than an assertion inside the test body. An explicit per-test assertion keeps that choice visible and local.

There are some edge cases. Theories run once per data row, so the assertion runs for each case: with and without level end, paid and unpaid, and each scene. I need to be sure the list is cleared between tests, probably in the `GameTest` setup. Otherwise an exception from an earlier test would leak into a later one and produce misleading failures. Tests that expect an exception should not get this assertion, so I only add it where a clean run is the expected outcome.

Beyond the garage file, the catalogue tests need the same treatment, since they exercise the same unlock data paths. With the new check, each test pins down two things: the observable result of the action, and that reaching it raised no exception anywhere in the simulated game code.